The host-application property no longer builds because the RuntimeEnvironment enumeration it switches on now has different members. It still needs to report Discovery when running in the Discovery environment, and OblaLio for the desktop program and every other environment.

The getter switches on RuntimeHelper.Current. It maps RuntimeEnvironment.Default and RuntimeEnvironment.Test to HostApplication.OblaLio and RuntimeEnvironment.Discovery to HostApplication.Discovery, and a default branch also returns OblaLio. The enum now names its cases differently. The desktop program is RuntimeEnvironment.OblaLio and the Discovery environment is RuntimeEnvironment.Disco, so the old case labels no longer compile. I'll switch to the new names and keep the same mapping: Disco gives Discovery, and everything else gives OblaLio.

I keep an explicit OblaLio case even though the default branch would catch it, because it documents the desktop mapping. The comment should describe the new names. Whatever replaced Test probably falls into the default now, which still yields OblaLio, but I should check the enum's full member list. This sits alongside other renames in this update, such as DimensionType.Linear, OblaLio.IEvaluation, and the fully qualified Session. A test should pin down that Disco maps to Discovery and that OblaLio, plus any other value, maps to OblaLio.